The request classes around SimConnect object placement use meaningless parameter names such as `ere`, `m` and `n` in constructors, `Complete` and `HandleException`. Each name has to be decoded from its type or its doc comment, which makes the code hard to read and maintain. Each parameter should instead say what it holds: the aircraft, the placed object's id, the SimConnect sender, the exception. Behaviour must not change.

In `SimpleRequest`, the constructor takes an `AircraftSession` named `ere`. `Complete(uint m)` forwards `m` to the base, then resets the form's distance cache and clears `ManualPlacement`. `HandleException(SimConnect m, SIMCONNECT_RECV_EXCEPTION n)` calls the base and then clears `ManualPlacement` too. The names carry no meaning, and across the hierarchy the same letter means different things: `m` is an object id in one method and a SimConnect handle in the next. That is the real problem. I'm renaming to `aircraft`, `objectId`, `sender` and `exception`. I'm keeping these in step with `RequestBase` and `RetryingRequest` so overrides read the same as the virtual methods they override. The `<param name>` doc tags have to change along with the names, or the XML doc warnings will flag mismatches.

This is a pure rename. C# overrides match by signature, not parameter name, so dispatch is unaffected. The one risk is a caller using named arguments like `m:` or `n:`. I still need to search the project for those, since they would stop compiling. The method bodies are untouched, including the order of base call and form updates. No new test is needed: a build plus the existing placement success and failure paths should confirm nothing moved.